When a DEF method's parameters are declared inside the body, the parser sometimes loses their types. A line such as "INT A, B" only types the first name, so B ends up untyped. An array parameter written as "T[] :OUT" never picks up its "REAL T[]" declaration. Every parameter declared in the body should get its declared type, and the parameter name should stay exactly as written.

Right now, for each VariableDeclaration line in the method body, the parser stores one entry in the case-insensitive declared map: reader.VariableName mapped to reader.VariableType. A declaration that lists several names therefore registers only one of them, probably the first. Later, each parameter is looked up by its raw name. For "T[]" that includes the brackets, so it never matches a declared "T". I'll keep the reader's VariableType, since it covers the whole line. I'll take the names from the line text that ReadKrlCode returns instead of from VariableName. I read the declaration flag and the type before calling ReadKrlCode, because reading the code probably moves the reader on. The statement list still gets one snippet per line, as it does now.

On the parameter side, I strip trailing brackets and whitespace only to build the lookup key. declaration.Name keeps "T[]". Name extraction has to handle comma lists and array suffixes on declared names. The map stays OrdinalIgnoreCase. A test should parse "DEF MOVE(A :IN, B :OUT, T[] :OUT)" with "INT A, B" and "REAL T[]". It should check INT for both A and B, check that the name "T[]" is kept with type REAL, and check that there are three statements.